The mini-games menu and the mini-game scenes read and write game flags by bare numbers such as 94, 23 and 1. This makes it hard to see what each flag means or which scripts share one. The flags should be referred to by meaningful names, with no change in behaviour.

Today the mini-games menu clears flag 94 when the screen is entered. It sets the flag to 1 just before ChangeToMiniGameScene loads a mini-game, with both return scenes set to MAINMENU_SCENEID. The mini-game scripts read flag 94. When it is 0 they write their own progress flag (23, 24, 25, 26, 28, 29) to 2 or 3. So 94 effectively means "launched from the main menu". Nothing in the number says so, and the same literal is repeated across many files.

I will replace each literal with a named constant on AdventureGame, such as flag_Z_MainMenu_do_MG, the per-game flag_00_MG_* names and flag_Difficulty. A constant per flag, rather than a local enum in this menu, lets every scene use the same name. Each constant must equal the number it replaces exactly, or saved progress and menu-versus-story behaviour would change. A test should confirm that entering the menu leaves the flag at 0 and that launching a game sets it to 1. I also need to look for remaining bare-number uses elsewhere.